Duel achievements with small targets stop advancing after the first duel. The 5-duel goal shows its first step and then never moves again, while larger goals keep climbing. Every unfinished duel goal should gain its share on each duel until it reaches 100 percent.

In AchievementHelper, each achievement that is not already at 100 percent gets a progress increment of added / keyAmount_ times 100. That increment only happens while percent is below keyAmount_. This compares a percentage against a step count. For the 5-duel goal, one duel already takes percent to 20, which is not below 5, so the goal freezes there. The 20- and 50-duel goals keep moving only because their percent stays below their key amount for longer. They would stall the same way later. The right bound is 100, the unit percent is measured in. The existing skip for percent >= 100 already covers finished goals, so the inner check just needs to compare against 100. I am not adding a clamp here. How ReportProgress treats values above 100 probably deserves a look separately.

The job test already checks that the first duel counts once (DUEL_20 at 5). I will extend it through a second duel: wait for the "Düello gönderildi" notification, continue, return to the menu and open the challenge screen. Then I assert DUEL_5 at 40, DUEL_20 at 10 and DUEL_50 at 4. DUEL_5 is the case that fails today.